This fiscal printer driver does not cover the full printer contract that the rest of the application now expects. It cannot issue a Z (daily closing) report, cannot print the item lines of a return or credit document, and has no way to clear the device's pending message buffer. It also does not fill in the remaining members the shared printer base now declares, so it no longer builds. I want the Z report, return lines and buffer clearing to work on this model. Unsupported operations should fail loudly, and the driver should report which optional features it lacks.

This class already drives the device through a few low-level helpers. The X-style report above returns success when `Reporte` gives back 0. Invoice lines go through `ItemCF` after `getCantidadE`, `getPrecioE` and `getTasaE` turn decimal quantity, price and tax-rate text into the integer forms the device wants. `PurgeMessage` is also there. The base class seems to declare more abstract members than this class overrides, and the sibling drivers are being filled in the same way, so the gap is missing overrides, not broken logic.

For `ReporteZ` I can reuse `Reporte` with the Z selector, 0x02 and 0x05 with zero arguments, and treat 0 as success, which matches the existing report method. `DevuelveRenglon` can reuse the invoice-line path through `ItemCF` with a different leading item type, 1, which is probably the return/credit item kind. `codigo` and `descuento` are not passed to the device, so a discounted return line prints at full price. That limit is worth knowing. `LimpiaBuffer` calls `PurgeMessage` and returns true, because there is no result code to check.

For the rest (annulment, non-fiscal documents, the drawer, comment lines, the final comment, print mode, error messages, error status) I don't have a device command I trust. Returning false or a made-up value would hide the gap, so those throw `NotImplementedException`. `ManejaComentario`, `ManejaComentarioFinal`, `PermiteRecargoGlobal` and `CapacidadDevuelveRparcial` return false so callers know to skip those features. Callers that reach a throwing method without checking a flag will crash, so the call sites need a look. A test should check that `ReporteZ` returns true exactly when `Reporte` yields 0, that `DevuelveRenglon` passes the converted quantity, price and rate to `ItemCF` with the return item type, that the four capability flags are false, and that the stubs throw.